This flickering-light script pulls in Boo and UnityScript runtime namespaces plus collection namespaces it doesn't use. Its flicker logic is written as hard-to-read negated comparisons. It should stay plain C# that is easy to follow, and the flicker must behave exactly as it does today.

Right now `Update` acts once `Time.time` has passed `time`, written as `!(Time.time <= time)`. It then brightens `_light` by `changeSize` when `!(intensity >= 0.11f)` and dims it otherwise, and sets `time` to `Time.time + lightDelay`. The doubled negations hide a simple rule: above the deadline, below 0.11 go up, else go down. I'll state them directly as `Time.time > time` and `intensity < 0.11f`, and use `+=` and `-=`. For ordinary floats these are exact equivalents. They differ only for NaN, which `Time.time` and a light's intensity shouldn't produce, so I'm comfortable with the change.

The Boo, UnityScript and collection usings appear unused here. I still need to confirm nothing else in the file relies on them before dropping them. The other scripts in this sweep get the same treatment, including removing empty constructors. A check should confirm the file compiles without those namespaces and that intensity still alternates around 0.11 in `changeSize` steps, at most once per `lightDelay`.